The floating HUD text component accepts any object as label text and converts it with ToString at display time. Callers can pass numbers, nulls or arbitrary objects without the compiler noticing. The HUD text API should take real strings only, so call sites handle formatting themselves and mistakes surface at compile time.

Right now both Add overloads in MyHUDText take `object text`. The three-argument overload assigns `text.ToString()` to the UILabel. The font-size overload just forwards to it and then sets fontSize on the last label in lHudLabel. Because the parameter is object, any value compiles, the formatting is whatever ToString happens to produce, and a null argument would throw inside Add rather than at the caller. I'll change both signatures to string and assign the text directly. Keeping object with a null check would still hide formatting decisions inside the HUD.

Every caller that currently passes a non-string, such as an int score or distance, will stop compiling and needs an explicit conversion. I still need to look over the callers. This pass also touches MultigameManager, where the public winPointPerRace field goes away and the rank-one participant gets AddWindPoint(1) directly. A test should check that a label created through either overload shows exactly the string it was given, and that the font-size overload still applies its size to that new label.